On the sell page, a derivative card held in several copies in the bag shows as a single row. Because of that, the boundary between bag rows and discard-pile rows lands in the wrong place. Selling a discarded card can then act on the bag instead of removing the card from the discard pile. Bag and discard cards should always be told apart correctly.

Right now BagCount is set to cardsInBag.Count, the raw number of entries in BagManager.Instance.allCardsInBag. Then CardManager.Instance.DiscardCards is appended, and the rows are built from the combined list. BagCount is meant to mark where bag rows end and discard rows begin. But the rows collapse a derivative's copies into one row, so each duplicate copy pushes the boundary too far. With three copies of one derivative plus one discarded spell, the spell's row falls below BagCount and is treated as a bag card.

I count rows rather than list entries. Each non-"Derivative" card is one row, and each distinct derivative Name is one row. I key on Name because that is probably how the row-building collapses copies; I still need to confirm this against the loop. I prefer fixing the count over dropping the duplicates from the list, because the bag list itself is left untouched. A test should put a derivative with three copies in the bag and a spell in the discard pile. It should then check that the rows read the derivative and then the spell. Selling the spell should add its price (10 to 13), empty the discard pile, and leave DerivativeNum at 3.